In the deck builder, confirming a team appends it to the player's deck without clearing the old one, so confirming again or revisiting leaves duplicate cards. Player two's drags change player one's lists. A later visit can open on the shop instead of the team. Each player's deck should match their team.

When readyToPlay is set, the confirm path in CardShop walks the slots under team and adds their cards to the current player's deck. Nothing empties that deck first, so a second confirm, or a revisit after saving, stacks the same IDs again. I'll clear c_DeckPlayer_1 or c_DeckPlayer_2, chosen by c_DB_PlayerTurn_1 or c_DB_PlayerTurn_2, before the loop. Then the deck always equals what is on the team, whichever player is active. IsShopOpen is static and survives scene loads. Today only the test harness resets it, so in real play it is probably never reset. I'll set it false in CardShop's own setup and drop the harness reset, so each visit opens on the team.

Dropzone needs the same per-player branching, so player two's drags use c_DeckPlayer_2 and Bought_cards2. A refund back to the store should also take the card off the bought list. The switch button from the game scene should reset GameLogic and GameEvents so the next game starts fresh. Tests should check that the deck is exactly {7} after confirm, shop and save. They should check that a click on a revisit equips the card, and that player two's drags leave player one's lists empty.